In the OSS pen gesture definition page, the controller class is imported under the alias ModelEventDelegate, even though it is EvdeNix.Interface.CWinUIElementController. Other pages refer to it as CWinUIElementController, so this page is misleading and hard to search for. It should use the controller's real name for page registration and model notifications. Behaviour must not change.

This page brings in EvdeNix.Interface.CWinUIElementController with a using alias named ModelEventDelegate. It calls AddPage("OSSPenGestureDefinitionPage", this) after InitializeComponent, and it calls NotifyModel from ossSpeedSlider_ValueChanged. The name suggests a delegate type, but it is a controller class. The global settings page already calls CWinUIElementController.NotifyModel directly, so a reader moving between pages sees two names for one class, and searching for CWinUIElementController misses this page's calls.

The simplest fix is to rename the alias to CWinUIElementController and update both call sites. That keeps the using directive in the same style as the CWCtrJEvent alias beside it. I could drop the alias and add a namespace using for EvdeNix.Interface instead, but that would pull in every other type in that namespace, and I don't know what could clash with it. Renaming the alias is the smaller step. It only changes the symbol name, so the arguments, the event ID, the aliases "@osspengesturereadonlydefinition" and "@osspengesturereadonlyspeed", and the order of registration all stay the same. I still need to check other pages for a leftover ModelEventDelegate alias. No new test is needed beyond a clean build. A check that moving the slider still sends the ESet event would be a good extra.